The cataloguer's end-to-end test stops too early. It runs the JobProcessor on one released image job and then only checks three things: the asset landed in the right DAM folder, the preview and thumbnail requests were marked as sent, and the job is no longer "Released". It never checks that the media processor's answers come back and that 009's AssetProcessor finishes the asset. A broken return path would go unnoticed. The test should follow the job all the way: the original's attributes, a preview rendition and a thumbnail rendition recorded on the asset's content revision, and the job's processing details marked Done.

Today the test builds a PNG file format whose preview and thumbnail generators are both ImageGenerator, with GENERATORTYPE .NET. It runs the JobProcessor once and asserts on the AssetInfo flags GeneratePrvRequestSent and GenerateThbRequestSent. Its last assertion only says the CATALOGJOB STATUS is not "Released". That catches a job that was never picked up. It says nothing about whether the requests were answered or whether any rendition exists.

The gap is on the return path. The managed MediaProcessorWrapper now runs the media processor in-process. When the extra information carries UPDATEPROCESSQPATH, which is the case for the cataloguer's requests, it posts its answer for GETINFO, GENERATEPREVIEWFILE and GENERATETHUMBNAILFILE to that queue. 009's AssetProcessor is the handler meant to consume those answers. For the requests to be routed through that wrapper, the file format has to name it, so I switch both generators to CatalogerGenericQWrapper.dll. I still need to confirm that this is the name the generator lookup resolves to the managed wrapper. In Welbeza.MediaProcessors, the method that reconnects and then returns bretval should return true once Connect succeeds. Otherwise the sending side may report failure even though it is connected. That probably matters for the reply reaching the queue at all.

I could wait for a running queue host service to drain the queue and then poll the database. That would make the test depend on a service's timing and lifetime. Instead I drive a QueueDispatcher over .\private$\test_updateassetprocess with a fresh AssetProcessor myself. ProcessNext with a 30-second timeout is called three times, once per expected answer: the original's info, the preview and the thumbnail. Each call must return true. This keeps the test synchronous. A missing answer fails quickly and clearly instead of producing a vague later assertion. I don't assume an order among the three messages, because the dispatcher just takes whatever is next.

The queue can hold leftovers from earlier or aborted runs. Those would be consumed in place of this run's answers and could make the counts or the asset lookups wrong. So I open it with an MSMQWrapper in ReadMessage mode and empty it before starting the JobProcessor. The queue name has to match whatever UPDATEPROCESSQPATH the test tenant's settings put into the extra information. That needs a check against the tenant XML the test writes. If the real handling takes longer than the timeout on a slow machine, the test fails at ProcessNext, which is the honest place for it to fail.

The new assertions read the content revision of the catalogued asset through DIGITALASSET_CONTENTREVISION and CONTENTREVISION_RENDITION. They look for an ASSETRENDITION with WIDTH 40 and HEIGHT 30, which is presumably the size of the image the test draws and so stands for the GetInfo answer. They also require one rendition with RENDITIONTYPE Preview and one with Thumbnail. The weak status check is replaced by requiring PROCESSINGSTATUS Done in the job's CATALOGJOB_PROCESSINGDETAILS. That pins down that AssetProcessor closes the job's detail once the answers arrive, not merely that the job moved off Released.

The test now references types from Welbeza.MediaProcessors and the QueueHost namespace, so the test project needs those references and usings. I'll also extend the class summary so it says the media processor's answers, handed on by the queue host to 009's AssetProcessor, finish the asset's renditions. The existing checks on the folder and on the request-sent flags stay as they are.